The player tests build a complete GameSettings of their own: bullet, skin animations, hitbox bones, audio, particles, effect regions and modifiers. That replaces whatever settings the test level already provides and hides problems in the shared setup. The player systems now run in the simulation, so the tests should run against the normal settings and change only what they need: the player's movement, ammunition and shooting tuning. They should also confirm that the spawn command really spawns exactly one player, and that firing works from the fire input alone.

Today `Spawn` adds a wall to the map, sets the spawn point and then overwrites `GameSettings.Instance` with a new object. That object registers its own `BulletSetting` in `DB`, builds an animation of two one-bone frames repeated thirteen times, a single skin with one hitbox bone, and empty audio, particle, animation, modifier and bullet-general settings. Only the `PlayerSettings` part is specific to these tests. Everything else copies what the level fixture probably already sets up. Because it is a whole replacement, the tests never exercise the real skin or bullet configuration and would keep passing if that configuration broke.

The simulation now registers `PlayerSystem`, `PlayerSystem_UpdateMovement`, `PlayerSystem_Shooting` and the related acceleration, position, visuals and hitbox systems. So the player path runs for real, and the tests should sit on the same settings everything else uses. I will keep the existing `GameSettings.Instance` and assign only a fresh `PlayerSettings`, with the same shape, gravity, jump, acceleration, friction and ammunition values as before. For `Bullet`, I will reuse `GameSettings.Instance.PlayerSettings.Bullet` and not register a new one, so the bullet asset stays whatever the shared setup provides. The name `PlayerSettings` seems to clash with something else in scope, which is unclear, so I will bring `Quantum.Retimed.Assets` in under a short alias and qualify the type with it. I considered editing fields on the existing `PlayerSettings` object instead. Assigning a new object is clearer, though, because a test's values then cannot leak into the next test through a shared instance. That assumes the fixture restores the settings between tests, which I still need to check.

Spawning is now asserted, not assumed. Around the single `Simulation.Step` I will subscribe a counter to `EventOnPlayerSpawned.OnRaised`, unsubscribe right after the step, and assert the count is 1. Unsubscribing straight away matters: the event is static, and a lingering handler would count spawns in later tests. Exactly one also catches a command that gets processed twice.

The test bodies need some tidying. In the move and jump tests, the first `Run` result went into `player` and was then overwritten before use. I will make the settle step a bare `Run(f, 60)` and declare `player` where it is first used. In the jump loop, it becomes a `Player*` starting at null, assigned inside the loop. In the floor test, `Assert.Equal(3, ...AsFloat, 1)` mixes an int with a float. I will write `3f` so it picks the same float overload as the later `1f` checks. The hitbox check becomes a plain `Assert.True` on `GetAllPlayerHitboxParts().Next()` instead of comparing 1 with a ternary.

The shooting test sends `Fire = true, AimingAboveThreshold = true` today. The shooting system should probably fire on the fire input alone, using whatever aim the player already has, so I will drop the aim flag. The test then pins down that a plain fire press produces a bullet. It does not depend on aiming.

The assertions should fix these points. One spawn event per spawn command. A hitbox part exists after the first frame. The player starts near y 3 and settles near y 1 on the floor. Moving right goes past `FP._0_10` and is stopped by the wall. Jumping reaches a measurable height. Two fire presses two frames apart produce the expected bullets within the ammunition limit, with `ShotsPerSecond` still 4, so the fire-rate gate is part of what this checks.